When Stock Pallets opens, the pallet listings grid does not show its columns in the order the form intends. The visible columns should read Select, ID, Dest., Species, Product, Min Weight, Max Weight, Date, Finished, Mixed, Status, from left to right. Users scan this list constantly, and a scrambled order makes pallets slow to read and easy to misread.

The form frmPallet hosts ugPalletListings, which is backed by a DataGridView inside the grid control. The form sets an intended column order, but after binding the visible columns probably come out in the data source's order, or in an order set elsewhere. That suggests the form's ordering is applied before the columns exist, or is overwritten when the data binds. I want the fix to apply the order after binding, by setting the display position of each column, rather than reordering the query. Changing the query would not cover the Select column, which is not a data column, and it would tie the layout to SQL. I still need to check how the wrapper maps its Infragistics-style column positions onto DisplayIndex, because that mapping is probably where the order gets lost.

The test should open frmPallet with a DialogAnswerer that answers any prompt with OK, pump messages, and then read the inner DataGridView. It should take only the visible columns, sort them by DisplayIndex, and compare their HeaderText values against the exact expected sequence. Hidden columns are deliberately excluded, so key fields can stay hidden without breaking the check. Using header text also confirms the captions, such as "Dest.", and not just the order.